Video files whose names contain an "E" followed by digits inside a word or year, such as "Alone2019.mp4" or "Se7en.mkv", are sorted as series instead of movies. Such names should count as movies, while real episode markers like "S01E05" still count as series.

VideoSeparator's episodePattern is currently a case-insensitive "E" followed by one to three digits, matched anywhere in the name without the extension. So "Alone2019" matches on "e201", and "Se7en" matches on "e7". Both land in seriesBag. The cause is that the pattern has no boundaries on either side. I could require an "S" and season digits before the E, but the comment says "Movie2E1" and presumably "Show.E05" should still count. So I'll add two lookarounds instead. A negative lookbehind for any Unicode letter keeps "S01E05" matching, because a digit precedes the E, and rejects "Se7en". A negative lookahead for a further digit rejects the four-digit run in "Alone2019".

The comment on the match branch also needs updating to describe the narrower rule. The test should pass both new names alongside "Show.S01E05.mkv" and "Heat.mp4". It should assert that series holds only the episode and that the three movies come back. Because the work runs in parallel, I'll sort movies before comparing.